The TSS2 sentence parser rejects any message that carries a '+' sign in a signed field. It throws "TSS2: Sign or space not found", so valid sentences from devices that write an explicit plus sign are lost. Positive values marked with '+' should parse the same way as those with a leading space.

Today the validation method that takes the whole message checks that position 6 is a space. It then runs the char overload of ThrowIfNotSignOrSpace on positions 7 and 13, then checks that position 18 is a space. That char overload accepts only ' ' or '-' and throws a FormatException for anything else. A comment even notes that a '+' at column 7 is rejected. So a sentence with an explicit positive sign fails validation before it is parsed, even though '+' is an ordinary sign in these fixed-width fields.

The narrowest fix is to widen the char overload so it also accepts '+', and to update the comment to match. Every sign column goes through that one helper, so positions 7 and 13 both get the change. Position 6 and position 18 still require a space. I still need to check whether the numeric parsing that runs after validation handles a leading '+', because it probably reads these columns with a culture-aware parse. Tests should show that '+', '-' and space are accepted at positions 7 and 13, and that any other character there still throws with the same message.